On the income/outgoing payment sources tab, two things act on nothing. The "for addition" checkbox that is created for each payment source never appears in its row of the list. Clearing the selection highlight from the rows does not remove the selected look either. Both paths change Border objects that are never put on screen. We need the checkbox to show up inside the matching row's main border and follow the source's ForAddition attribute. Clearing the selection should take the highlight off the rows the user actually sees.

Both paths call LB_PaySource.ItemTemplate.Build(null) and then change what comes back. Each call makes a fresh, detached copy of the template. In the clear-selection loop, which runs NodesINCOutLeftCounter times, it even builds twice per pass: once for the null check and again to remove "BorderTemplateForSelected". The checkbox code sets Child on a brand-new Border that nothing displays. So the bug is that the code changes template instances and not the realized item containers. I need to find the real container for each index, using ContainerFromIndex, then search its visual tree for the Border named "MainBorder". I search with GetVisualDescendants, which means adding the Avalonia.VisualTree using. I prefer this to Find, because Find depends on the name scope, and within a realized item's template that may not resolve the way the old code assumed.

There is a second problem in the checkbox binding. Source is set to the attribute's Value string, and Path = "Value" is then applied to a string, so the binding would likely fail. I will bind to the XAttribute itself and keep Path = "Value" and the converter as they are.

Edge cases: ContainerFromIndex returns null for rows that are not realized, for example if virtualization is on or the list has not been laid out yet. In those cases I skip the row and do not throw. That means the clear loop only touches rows that exist, which matches the intent, since any other rows get rebuilt from the template anyway. I should update the comment on FindSourseByIndex to say this. I also need to check that the item template still names its border "MainBorder". A test should confirm two things once the list has loaded: each realized row's MainBorder holds the checkbox, and after FindSourseByIndex no row's MainBorder still has the selected class.